When a request's parameters contain a nested property bag, the process manager sometimes moves them out to a separate parameters file even though they are under the size threshold. Parameters under the threshold should stay in the database, and the bag's reported length should match its serialized data.

In CRPCBag, AddPropertyBag gets the inner bag's bytes through InternalData and writes them with AddByteArray. AddByteArray probably already adds the array and its length prefix to mlLength. The method then also adds lLength to mlLength, so the nested bag is counted twice. DataLength ends up larger than the bytes actually serialized. The process manager probably compares that inflated length against its threshold, which is why a request that is small enough still gets written to a Request_<id>_Parameters.dat file.

The fix is to drop the extra mlLength increment and let AddByteArray do all the counting. I will note that in the comment. Padding the threshold on the manager side would only hide the miscount. I need two tests. The first checks that DataLength equals the serialized array length for a bag with one nested string. The second adds a nested bag under the threshold to a desktop PM request and checks that no parameters file is created. It also checks that the outer string and the inner string's length read back correctly from the database.